The generated TalnoLiaService proxy does not build, so the mobile app cannot call the service at all, login included. The service contract interface is missing most of the operations that the client channel class already implements. Its attributes do not fit an interface. And its parameters refer to a user type outside the service namespace, where the proxy's data types belong. I want the proxy to compile, with one contract that covers every Begin/End pair the client uses and typed parameters that match the service's data types. The app's async wrappers and pages depend on this.

The proxy declares ITalnoLiaWCFService in CyvoNia.TalnoLiaService with a short list of Begin/End pairs: the service settings calls, the FTP server settings calls and CopyUserPermissions. TalnoLiaWCFServiceClientChannel implements that interface and also implements many more BeginX/EndX methods. Since the interface is the channel's contract, the client cannot reach those extra operations through it, and the proxy as a whole does not compile. Fixing the missing operations alone is not enough, because the interface header has its own problems.

First, DebuggerStepThroughAttribute is on the interface declaration. As far as I know, that attribute's usage covers classes, structs, constructors and methods, not interfaces, so the compiler probably rejects it there. It does nothing useful on a contract anyway, so I will drop it. Second, the format attribute is written as System.Xml.Serialization.XmlSerializerFormatAttribute. The WCF attribute lives in System.ServiceModel, and that is the namespace I will use, keeping SupportFaults=true. Third, every Begin method takes CyvoNia.clsUser. The data types the service exchanges belong with the proxy in CyvoNia.TalnoLiaService, so I will write the plain name clsUser. Inside this namespace, an unqualified name resolves to the service namespace's type before it falls back to CyvoNia. The channel's method signatures must change the same way, or they stop matching the interface members they implement.

The list of missing operations is long. I could paste every one into this interface, but that would make this file huge and mix the original declarations with the additions. Instead I will mark the interface partial and put the rest of the contract, its completed-event argument types, the client's missing members and the data types into a companion file in the same namespace. That file derives the operations from what the channel already calls, so each Action string and parameter list has to mirror the channel's Begin/End methods exactly. The existing Action strings here stay untouched, and so do the order of ref and by-value parameters and the return types of the End methods.

There are several edge cases. The ref parameters such as exReturn and the DataSet arguments appear in both Begin and End, and the channel's _args arrays depend on that order. ObservableCollection<int> in UpdateFTPServerSettingAllocations and the DataTable in CopyUserPermissions must serialize under the XmlSerializer format. If any caller still passes a CyvoNia.clsUser, and such a type exists, that caller will no longer compile, so I need to check callers such as the login task wrapper and the pages. Those callers probably already reference the service namespace's clsUser through their using of CyvoNia.TalnoLiaService.

Outside this file, the companion partial file has to declare each operation once. A name clash between the two parts of the interface would be a compile error, so I will check for duplicates. The client class also needs the event-based members its callers use, such as the GetUserByLoginName_ReturnCommonDBAndCompanies async call and its completed event. Those members belong in the companion file as well.

A test should build the contract description from ITalnoLiaWCFService and assert three things. Every operation is present with its tempuri Action. Each Begin has a matching End. The operations use the XmlSerializer format. It should also check that the first parameter of BeginDeactivateServiceSettings is CyvoNia.TalnoLiaService.clsUser. Finally, it should construct TalnoLiaWCFServiceClient with a binding and endpoint to confirm the channel type loads against the contract.